The constructors of ImageGen, and of sibling components such as Draw, GrayScale, DrawPictureLayer and DrawXYLayer, each use a local flag to decide whether to dispose the base object when default initialization fails. The flag's name differs from class to class and never says what it tracks. In ImageGen it is called AOwnHandleCreated, even though no handle is created there. This misleads anyone reading or reviewing the cleanup logic. The flag should have one clear, consistent name everywhere, with constructor behaviour exactly as it is today.

Every ImageGen constructor follows the same shape. It sets a local bool to false, enters a try block, calls _VCL_InitializeDefaults, and sets the flag to true as the last statement of the try. Some overloads bracket the call with ++m_InUpdate and --m_InUpdate. The finally block calls base.Dispose(true) only when the flag is still false. So the flag means "initialization ran to completion". If anything throws before that point, the partly built object is disposed and the exception keeps propagating.

The trouble is the name. In ImageGen the flag is AOwnHandleCreated. That suggests a window or native handle, and these constructors create none. Some of the other components repeat the pattern under different names: DrawPictureLayer uses __throwHelper__ and DrawXYLayer uses __Temp_Seen_Exception. Why these names were chosen is unclear. __Temp_Seen_Exception even reads backwards, because it becomes true on success, not when an exception is seen. A reader checking whether Dispose can run on a valid object has to work that out again in each constructor.

I'll rename the flag to initialized in all seven ImageGen constructors: the (IComponent, bool, bool), (IComponent, bool), (bool), (IContainer), (IComponent), (int) and parameterless overloads. The same name goes into Draw, GrayScale, DrawPictureLayer, DrawXYLayer and the other component files that share this boilerplate, so the pattern reads the same everywhere. I considered moving the logic into a shared helper that takes a delegate. I'm not doing that because the base constructors differ per overload, the m_InUpdate bracketing differs, and wrapping the body in a lambda would change how exceptions and fields behave across the classes. A rename keeps the work mechanical and easy to review.

Behaviour must not change. The order of statements stays as it is: the m_InUpdate adjustments, the arguments passed to _VCL_InitializeDefaults (root != null, container != null, FormInitSection, or false, and the second bool), and the conditional base.Dispose(true) in the finally block. The name initialized does not clash with any other local in these constructor bodies. I still need to check that no field or property called initialized exists in the classes or their bases, since a local would shadow it and confuse readers. Files beyond those listed may carry the same pattern under yet other names, and I should sweep for them so no variant is missed.

Because this is a pure rename, the first requirement is that everything compiles. Beyond that, a useful test would pin the contract the flag expresses. Constructing each overload normally should give an object that is not disposed. If _VCL_InitializeDefaults is made to throw, through a test subclass or an injected failure, the exception should surface and base.Dispose(true) should have been called. Such a test guards the cleanup path against a future edit that sets the flag too early or inverts the check.